On Windows 8, when the .NET 3.5 prerequisite hits its file-write error and asks about a reboot, the message box shows raw resource keys instead of readable text. Examples are "Dlg_pagePrerequisites.DotNet35FileWriteErrorMessage1" in the body and "Dlg_pagePrerequisites.RebootCaption" as the caption. Users should see the localized message and caption in their language so they understand why a reboot is being requested.

Right now CheckForDotNet35RebootWindows8 builds its text by appending the literal key strings DotNet35FileWriteErrorMessage1, DotNet35FileWriteErrorMessage2 and RebootMessageDotNetInstallation1. It then passes the literal "Dlg_pagePrerequisites.RebootCaption" to CheckForRebootDirect, so nothing is translated. The summary comment even describes this as intended, which it clearly isn't. The rest of the dialogs resolve text through CultureAndLanguage.Get. I'll wrap each of the four keys in that call. I'll keep the layout the same: two Environment.NewLine after the first part, one before the reboot part, and the YesNo buttons. I'll also fix the comment so it no longer claims the keys aren't looked up. I'm resolving the caption here rather than inside CheckForRebootDirect. Other callers probably already pass translated text, and a lookup inside would translate twice.

A sibling page shows the same mistake: its radio button and textbox texts are just assigned to themselves. Those should get their lblStandOrCust* lookups too. I still need to check that all four Dlg_pagePrerequisites keys exist in every language resource, since a missing key might come back as the key or as an empty string. A test should confirm that the message passed to CheckForRebootDirect contains the translated strings with the expected line breaks and no raw keys, and that the caption is the localized RebootCaption.